The test scene has no skill panel, and the scenario object lacks the component that plays server map scenarios. Because of this, skills can't be listed or started from the UI, and jumps between scenes have nowhere to run. The test scene should offer the skill panel, with its normal and rare tabs and rows of three buttons, and support running server skills end to end, including choices, text-input branches and exits.

This file builds the test scene by hand. The LocalScenarioManager object currently carries only LocalScenarioManager and SkillChoicesManager. Now that ListScenarioExecuter really runs lines, it hands jumps to MapScenarioExecuter.Instance.Next and calls MapScenarioExecuter.Instance.Finish on exit. That executer probably has to exist as a component somewhere in the scene. Putting it on the same object as LocalScenarioManager fits, because that object already owns the scenario coroutines and the choices receiver. A separate object would work too, but would add nothing. The skill panel is missing entirely. The new tests click the skill button, read "_baseListContent" for "あいことば" and "じゃんけん", and tap a row by its text.

I'll mirror the Hitomi panel's layout. SkillPanel holds SkillListManager, an itemList/_baseListContent container, and normalButton and rareButton with their Text children. _baseNode becomes a template with three item buttons. Each button gets only overlay and itemName, not count or itemImage, since skills have neither a count nor an image. I'm guessing that from the field names, and I still need to check it against what SkillListManager actually looks up. The tests should pin down that the normal tab lists the server's skills and that tapping one closes SkillPanel and starts the scenario.